The MenuPage form does not prepare itself when it opens. It ignores the command-line argument that says which kind of user started it. Its three digital-signature dropdowns stay empty. The Browse button next to the XML folder box does nothing. Uploading also goes ahead without first checking the Excel data in the chosen folder. Users need all four of these working to pick a certificate, choose a folder and upload a return.

Right now MenuPage has no Load handler. SetUserType is never given the start's user type, so the panels that depend on it, such as GroupBoxFC, are never set up. CMBNew_DigiSign, CmbPendingDigiSign and ComboBox4 are never filled. I'll add a Load handler that passes the first entry of My.Application.CommandLineArgs to SetUserType, or "D" when no argument is given. It reads the current user's certificates once through GetCertificateItems, turns them into an array, adds that array to each of the three boxes and selects index 0. ComboBox4's handler enables btn_registerdc only when the index is above 0, so index 0 should probably be a placeholder item. I still need to check that GetCertificateItems always returns at least one item, because otherwise SelectedIndex = 0 will throw.

In btnUpload_Click, the checks stop at an empty password and an empty XML folder. I'll add a call to ValidateExcelData on the trimmed folder path after the empty-folder check, and exit when it returns False. ValidateExcelData is expected to report its own errors. Last, btnBrowse gets a click handler that opens OpenFolder and copies SelectedPath into txtXml only on OK, so cancelling keeps the old text. A test should cover the default "D" when no argument is given, all three dropdowns holding the same items, an upload stopped by bad Excel data, and a cancelled browse.